The group-by option enum used by the report settings classes carries the name RvelteZaByOption. That name does not read as a report group-by setting, and it does not match the naming of its neighbours such as RptOrderOption and RptDataSizeUnit. We want it renamed to RptGroupByOption so the API is clear and consistent.

Several report classes declare a private groupByField and a public groupBy property typed as RvelteZaByOption. Each one also casts an incoming fieldValue to that type when fieldId is 8215350. In this file the cast sits in a switch on fieldId % 10, under case 0. The enum definition itself, with NONE = 0 and AGENT = 1 among its members, lives in another file. This is a pure rename: the XmlAttribute, ProtoMember(8215350) and LocaleMsg ids stay untouched, so serialized output should not change. The enum is marked XmlType with AnonymousType=true, so the type name probably does not appear in XML, though I should confirm that.

I rename the enum declaration itself rather than adding an alias. A type alias would leave the odd name public. I then update every field, property and cast in the affected classes: this file, RptJobSchedule, RptVaultTracker and the others. I still need to search the project for any remaining references, such as reflection or string-based lookups. A test should round-trip groupBy through XML and protobuf and assert the output is identical. It should also check that the fieldId 8215350 setter still assigns the value and sets groupByFieldSpecified where the class has that flag.